The print preview shows drawings upside down. When a drawing is exported to SVG and opened in the print spooler's preview, everything is mirrored top to bottom: a triangle that points up points down, and a label placed above a shape ends up below it. SVG's y axis runs downward, but the preview's drawing space runs upward. The preview should show the drawing the way the program drew it, with the same orientation the user saw before printing. Otherwise what they check on screen is not what they meant to print.

Right now ConvertVisitor turns every SVG coordinate into a drawing point as x times mul times toMeter and y times mul times toMeter, and then moves it with Transform. ConvertSymbolVisitor does the same for symbols. Nothing accounts for SVG's y growing downward, so every element lands mirrored in the preview's upward-y world. The existing test, ThePrintPreviewShowsTheDrawingTheProgramExported, only counts the elements on the Drawing layer. Ten comes out whichever way up they are, so it never caught this.

The fix belongs where the SVG is read, not in the export. The exporter writes correct SVG for any other viewer, so flipping there would break every consumer except the preview. In ConvertVisitor I'll add a small Point helper that scales and negates y, and use it for polygons, text anchors and the other parsed shapes. Paths are different. Their data goes on to the Path element unparsed, so I can't negate individual numbers. Instead I put Matrix3x3.CreateScale(1, -1) ahead of Transform, so the mirror happens before the move and the translation itself is not mirrored. ConvertSymbolVisitor gets the same treatment: negate y for parsed points, text positions and line ends, and add the mirror in front of the symbol's uniform scale and translation for paths. Text only has its anchor point negated, so the glyphs stay readable rather than being mirrored. The class summaries should say that y is turned upward.

One thing still needs a look. The negated original offset and the optional centre position are applied in the drawing's space after the flip. I have to confirm the offset's y is consistent with flipped coordinates, or the drawing may come out shifted vertically even though it is upright.

For the test, I want to reuse the preview harness rather than copy it. I'll pull it into a Preview helper that takes SVG text, writes it with the localization file, drives the form from the timer, and hands back the element list from the Drawing layer. It also passes the spooler out. Since VisualDrawingDatabase is reachable directly, I can cast Database2D and call GetElementsFromLayer with the Guid. That drops the reflection on ICollection and the System.Collections import. The temp directory is deleted inside the helper before returning, so a failing assertion no longer leaves it behind. The triangle construction becomes an AddTriangle helper on the drawing's ActualLayer. The existing test now puts its shape there instead of on the contour layer. The preview places everything on its own Drawing layer, so the count of 10 should probably hold, but I'll check it still does.

The new test, ThePrintPreviewShowsTheDrawingUpright, builds a triangle with its base from (0,0) to (2000,0) and its apex at (1000,2000). It puts "TOP" at y 2500 and "BOTTOM" at y -500, exports the drawing, and previews it. In the preview's elements I find the symbol whose collection holds lines, then the one line with zero height (under 1E-9), which is the base. Two things need pinning down. First, the base sits at the outline's minimum y, to 9 digits. Second, the centre of BOTTOM's symbol lies below the box and TOP's lies above it. A mirrored preview fails both. The message prints the three positions so a failure shows which way things went.

I'll also add a separate check that a file that is not SVG only reports "The file is not a valid Svg!" and never opens the preview. That way the converter changes don't disturb the error path.